The wizard form's code builds simple numbers the long way. It uses constructor calls such as a 3 m width from an integer, or 2.5 and 3.4 from raw integer-plus-scale arguments, and it declares zero-valued accumulators in two steps. This makes the bay and width logic hard to read. The facade height upper limit is also hard-coded as 26.25 in the form, even though the frontage model already has a maximum height. The two can drift apart. I want the form to read plainly and take the height limit from the model, with no change in behaviour.

Right now the form writes every decimal constant through a constructor. Widths use new decimal(3), cell keys use i * new decimal(2), and the facade length maximum is new decimal(100). The fractional values use the five-argument form: new decimal(25, 0, 0, false, 1) for 2.5 and new decimal(34, 0, 0, false, 1) for 3.4. The height maximum is new decimal(2625, 0, 0, false, 2), which is 26.25. Accumulators such as lastHeight, value, sum and lastCellHeight are declared first and then set to default(decimal) on the next line. None of this is wrong, but the Class 6 rules read poorly this way: hiding the 3 m width, and forcing or replacing it with 2.5. Someone has to decode the constructor arguments to see which width is meant.

My plan is to use decimal literals (3m, 2m, 100m, 2.5m, 3.4m) and to give each accumulator an initial value of 0 where it is declared. I choose literals rather than new named constants for the widths, because 3 and 2.5 are the width values themselves and the comment already says what they mean. The facade height maximum is the exception. It duplicates a limit the model owns, so both the label text and udFacadeHeight.Maximum should use Frontage.MAX_HEIGHT. That way the form cannot disagree with the model's own validation. The 3.4 minimum stays a literal here, because I am not aware of a model constant for it.

Scale is the main thing to check, because decimals carry it and it shows up in ToString and in string.Format. new decimal(3) and 3m both have scale 0. The five-argument 2.5 and 3.4 both have scale 1, as do the literals 2.5m and 3.4m. So the text in the label and in the combo stays the same. In the Class 6 cell fix-up, the old code calls System.Convert.ToString on the value and the new code calls ToString() on the literal. Both use the current culture, so a French decimal separator still comes out the same way. The integer 0 in the initialisers converts to a scale-0 decimal zero, which is what default(decimal) gives. In i * 2m the int is promoted, which is the same as before.

One point still needs a check. Frontage.MAX_HEIGHT must really be 26.25, and ideally with scale 2. If it is declared with a different value or scale, the upper bound of the numeric up-down or the label text would change. I need to confirm the constant's definition before relying on it. Since it already exists, nothing else in the project has to change.

Equality comparisons such as Bay.widths[i] == 3m and bay.Width.Meter != 3m ignore scale, so those branches keep their behaviour. That covers the combo filtering, the check that every bay is 3 m wide, and the choice of forcedAddedWidth. The call Scaffolding.DivideLength with 3m also receives the same value as before.

A test should pin down several things. For Class 6, the per-bay combo must leave out "3", and a cell holding "3" must be rewritten to the same string that 2.5 formats to. cbCellLengths must swap in 2.5 when the left bay is 3 m wide. udFacadeHeight.Minimum must be 3.4 and its Maximum must equal Frontage.MAX_HEIGHT. The formatted facade height label must show the same bounds it showed before. Cell keys added for new levels must still step by 2.